In an online match, when the opponent's rider crashes and is then born again (respawns), this game is told about the crash but never that the rider is back. The remote rider stays marked as crashed here, so the two games disagree about the opponent's state. The opponent's game should learn of a respawn just as it learns of a crash. The online test should cover a retire-and-respawn before the win.

Today, when a rider respawns, the Spawner clears the local crash flag, isPilotCrashed or isPilot2Crashed. Nothing goes over the network, though, even though a crash does reach the other side. So isPilot2Crashed in the opponent's game probably stays set once it has been set. The fix is to have the respawn path call GUIQuabetix.instance.SendBirth() after clearing the flag, and only when GUIQuabetix.loggedin is true. That mirrors how the crash is announced and leaves offline play unaffected. I put the notice where the flag is cleared rather than in each caller, so every respawn sends it. The receiving side still needs a look: it has to handle the birth message and clear isPilot2Crashed, and sending and handling probably also need work in the GUIQuabetix networking code.

The test in OnlineTests drives the other game with a script. After the HUD shows "Wins:", it presses the Retire button down and releases it a little later, waits, and then moves Moto(Clone) past the end as before. In this game the test first waits for the copied bike and isCameraReady2, as now. It then waits up to 60 for isPilot2Crashed, which proves the crash was heard. Only then does it expect the inviter's "Wins: 1" and EndSensor.winner of 2. The win after the respawn is the key check. It shows the reborn rider is live again, though it does not prove the flag itself is cleared on this side.